The private property in PinPadActivityLog that says whether pin pad operation logging is on is misspelled "WritePiPadOperationLog". The typo hurts searching and readability in the Ingenico terminal code. It should be spelled correctly everywhere it is used, and logging must behave exactly as it does now.

The property `WritePiPadOperationLog` gates everything in the activity log. The constructor returns early when it is false, so no queue or thread is created. `WriteToEventLog` returns when it is false or `_logQueue` is null. The background loop runs `while` it stays true, and per the comment it stops only through Close turning the setting off. The name drops the "n" from "Pin". That makes the name hard to grep for next to the other "PinPad" identifiers and invites more misspellings.

Since the property is private, a plain rename to `WritePinPadOperationLog` at its declaration and its three uses inside the class should be enough. Its getter body stays as it is, so behavior cannot change. I still need to check whether the old name appears as a string anywhere, for example in a config key or reflection, because then only the C# identifier should change and the key must keep its current text. Other files may carry the same typo and need a look. No new test is needed beyond the existing build and logging behavior staying the same.